Every caller of GetAssetWithId has to pass the returnDefaultIfAssetNotFound flag, even when it only wants an exact lookup by group and item id. A two-argument call should work and do the strict lookup, with no fallback to a default asset unless the caller asks for one.

GetAssetWithId takes a group, an itemId and a required bool, returnDefaultIfAssetNotFound. When the flag is set, it returns the first asset in that group if the id is not found. It returns null early when group or itemId is null or empty. Since the bool has no default, every call site has to spell it out. For the common exact lookup that just adds noise, and it makes it easy to turn on the fallback by mistake. I'm giving the parameter a default of false so the plain two-argument form means a strict lookup. That is less churn than adding an overload, and existing three-argument callers still compile and behave the same.

Some callers in other files probably get simplified to the two-argument form. Any call that passes true has to keep passing it. A test should check that a two-argument call with an unknown id returns null, not the group's first asset. It should also check that null or empty inputs still return null.